When a bubble that has never headed a pop chain collides with a same-colored chain bubble, it throws an exception instead of joining the chain. The result is that it never pops. Such resting bubbles should join the chain and pop with the other matching bubbles.

The join-the-chain branch in BubbleBehavior_Script's collision handler checks `popBubbleArray[0].gameObject` on the colliding bubble itself. A bubble that has only been resting and never started a list probably has nothing in slot 0. Dereferencing it throws, so the whole condition fails with an exception, and the bubble is never appended to the head's list. I'll let the check pass when `popBubbleArray[0]` is null and otherwise keep the existing `.gameObject` test. That is less intrusive than initializing every bubble's array with itself, which could change how other branches treat a bubble as a list head. The other guards stay as they are: the colliding object must have `chainBubble` set, this bubble must not, the colors must match, and the other bubble's `popBubbleArray[0]` must be non-null.

The existing level test shoots a blue bubble and lets the chain run. I'll split that run into "18" then "22". In between, I'll move "(Map)Blue Bubble (124)" to (3, 5, 0) so it touches the chain mid-pop. Then I'll assert that it is gone and that "sound: pop" now appears four times, and that no printed line starts with "exception". The later checks on red and green bubbles stay unchanged.